When a method calls a virtual method that takes no arguments and returns a float or double, and it makes that call through the vtable of its receiver or of one of its own parameters, the recovered IL loses the returned value. The float result comes back in xmm0, and today nothing tells the earlier recovery that the call produces that value. A body like "float s = car.Speed(); return s + s;" therefore does not come out as a callvirt whose result is stored and used. Virtual calls like this should hand their floating-point result to the code that uses it, the same way interface calls already do.

The existing Apply already knows how to rewrite a raw-register graph once it is given a set of candidate call addresses, a map from each address to its scalar return kind, and the subset of calls made on a parameter. Nothing currently feeds it these candidates for plain virtual dispatch. The early pipeline runs EarlyInterfaceIntegerArityRecovery and EarlyInterfaceScalarReturnRecovery, but it has no virtual counterpart. So I need an entry point that reads the native body, finds the calls, and passes them to Apply. It also has to be registered right after the interface scalar pass.

The native pattern I am matching is the 64-bit vtable call: load the class from [owner], load the code pointer from [class + vtableOffset + 16*slot], then call the register. The stride of 16 is the method pointer plus the method-info pointer of each slot. The test's compiled form also loads the method info into rdx from the neighbouring offset, so I should only accept displacements that fall exactly on a slot boundary. A clean approach is a small forward dataflow over the instruction list. It tracks three value kinds per register: the incoming owner, the owner's class, and a slot's code pointer. The owner origin is kept so I can look up its declared type. I seed RCX with the declaring type for instance methods, and the argument registers with parameters that are still their original owner type (IsOriginalOwnerParameter). I skip 32-bit binaries and metadata versions that have no vtable offset. Working on the ISIL graph instead would be harder, because by then the receiver's provenance through the class load is already lowered, and the native instructions give me the exact displacement directly.

Flow handling needs care. Block leaders are branch targets and fall-through addresses. At each leader I meet the states, and I keep a worklist with a budget of sixteen times the instruction count so that loops cannot spin forever. Any instruction that writes a register kills that register's fact. Calls clobber the volatile set. Anything other than Next, Call, IndirectCall or a branch ends the walk. Only 8-byte register movs propagate facts, with memory reads allowed only when there is no index register. The slot number must fit in an int.

Resolving the slot goes through the owner's definition VTable. The target must be an instance virtual with no parameters and no generic parameters, must not be a concrete generic instance, and must return R4 or R8. Anything else is left alone, so that Apply never assumes a return register that is not there.

The same set of edits has other parts. StaticFieldAddressRecovery now gets a real owner resolver in place of one that always returns null. The DLL writer orders injected types and derives the MVID from content, so that output is deterministic. DroppedParameterCensus receives the discovered buffers, which are reset before each survey. These are probably needed so that whole-run comparisons in the new tests hold.

The test should build a Car with a virtual Speed returning float, plus a static Twice that calls it through rcx's vtable and adds xmm0 to itself. It should then assert the body reads Ldarg_0, Callvirt Game.Car::Speed, Stloc_0, Ldloc_0, Ldloc_0, Add, Ret. Because the pipeline has per-process static state, these tests must not run in parallel.